The saved sound setting is mostly unused now. SoundsStatus has four choices, but nothing offers the player a way to pick anything other than sounds and music together. Even so, AudioManager reads the saved value at startup and mutes the music or every sound source to match. I want that startup muting and the mute path in the music player taken out, so audio always starts on and only volume and fades control the music.

Right now AudioManager.Init reads SoundsAndMusic from the save data and passes it to ApplySoundsStatus. That sets Music.IsMuted for OnlySounds or Silence. It also mutes every AudioSource under Sounds for OnlyMusic or Silence. In MusicController, Apply writes both volume and mute onto each track's soundSource. I'm cutting SoundsStatus down to SoundsAndMusic, so that whole mute path can never fire. Rather than keep a mute flag that is always false, I'll remove IsMuted, the _isMuted field, and the mute write in Apply. Apply then only sets each track to its base volume times _volume, and the Volume setter still calls it, so fades keep working.

A caveat: the mute writes disappear, but nothing here resets mute on the AudioSources. If any source is set muted in its scene or prefab, it will stay muted, and that needs a look. The enum and the SoundsAndMusic save field stay, so any code that still refers to the other three values needs a check too. A test should confirm that after Init the music tracks play at base volume times Volume, and that a fade to zero and back restores the volume.